The product AMC screen has no working save path. Creating a new annual maintenance contract for a product, or changing an existing one, does not store the screen's values. Creating should add the contract only when the product has none yet, and report that clearly. Modifying should report whether the contract existed. Without this, the screen cannot be used to record contracts.

The shared DAL base class in namespace DALCommon already offers helpers such as FnExists, which answers "-1" or "0" for a key, and it holds objTDll, objCon, strTbl and strKey. It has no way to persist what a screen sends. The screen's XML arrives as a dataset: TBLCONTROL holds most fields, and the first table (here CUS_tAMCForProduct) holds columns such as ProductCode and PartyCode. I want one protected function that both creation and modification can call. It copies TBLCONTROL and fills in any column of the first table, adding the column as a string if it is missing. Then it either updates by strKey or inserts. Putting this in the base class rather than in ClsDAL_Product probably lets other registers reuse it.

On insert, I check FnExists first and return "0" when the key is taken, so the row already stored is left as it was. A test should pin that a second contract for the same product is refused and the first Amount stays. Update returns "0" when no row matched. Both paths return "-1" on success, and results go through FnResult. This assumes every screen sends a TBLCONTROL table with at least one row.